The Ingenico OPOS wrapper has no way to claim one of the devices (line display, MSR, PIN pad, signature capture) for exclusive use before working with it. Claiming should wait up to the configured timeout and should report success when the device is already claimed, so callers need not track claim state.

The wrapper already has a Claimed(CcoTypes) helper that reports whether a given control object holds the claim. It also has a Healthy flag with InitErrCode for failed initialisation, and the result codes EReady and EFailure. What is missing is the step that actually takes the claim. I want one private static Claim(CcoTypes) that follows the same switch-over-type pattern as Claimed. Keeping it in one place is better than scattering ClaimDevice calls through every operation. The checks run in order. If initialisation failed, it returns InitErrCode at once. If the device is already claimed, it returns EReady rather than calling ClaimDevice again. Otherwise it calls ClaimDevice(ClaimTimeout) on the matching object. A type it doesn't recognise gives EFailure.

The callers that need a claimed device still have to be changed to go through this method, and probably paired with a release path too. I need to check that ClaimTimeout is defined and set sensibly. Tests should cover four things: an unhealthy instance returns InitErrCode, an already-claimed device returns EReady without a second claim, each of the four types reaches its own ClaimDevice call, and an unknown type yields EFailure.